In the demo form, picking "Absolute Center" in the bar-alignment combo box leaves the stacked bar graph drawing its values as the "Center" choice would. Each alignment option should produce its own placement, so users can see what absolute centering actually looks like.

Two handlers read comboBarAlignment.Text, one around line 161 and one around line 1377. When the text is "Absolute Center", both set stackedBarGraph1.ValueAlignment to TextAlignment.Center. The TextAlignment enum in GraphComponents offers None, BarValueCenter, AbsoluteCenter and Smart, so the matching member for this option is AbsoluteCenter. Center is not one of the values listed there, so that line probably fails to compile as well as picking the wrong placement. The fix in both handlers is to assign TextAlignment.AbsoluteCenter.

Nothing in the graph classes needs to change, because RangeGraph already exposes ValueAlignment and stores whatever value it is given. I still need to check the other branches of these handlers, "Smart" and whichever maps to BarValueCenter, to confirm each uses the enum member whose name fits its text. Any other control in the form that has the same combo wiring should get the same check. A test should choose each combo entry and assert that stackedBarGraph1.ValueAlignment ends up as the matching enum member, with AbsoluteCenter pinned for "Absolute Center".